In the new-project dialog, three things go wrong. If I cancel the colour picker for background or font colour, the preview button still changes to whatever colour the dialog last held, even though the colour that gets saved stays the same. So the preview no longer matches what is stored. Second, when creating a project fails, for example because the name is already taken, the dialog still reports success to its caller. Third, a failed read of the highest order number can leave the data reader open. Cancel should change nothing, success should only be reported when the project was really created, and the reader should not be left open.

Right now button_color_Click and button_schriftfarbe_Click only guard the assignment to backfarbe or forefarbe with the DialogResult.OK check. The button colour updates after that run unconditionally and use colorDialog_farb.Color. On Cancel that value is whatever the dialog held before, so the preview moves away from the colours that will be saved. The simplest fix is to return early when the dialog is not OK. Then nothing runs on Cancel and the preview stays in step with backfarbe and forefarbe. I could wrap the updates in braces under the existing if instead. The early return is flatter, though, and makes the Cancel case explicit. I want the same shape in both handlers.

In button_OK_Click, erfolgreich is set to true after the try/catch, so it is set even when dban.ohneerg throws and the error message box appears. Callers probably read this flag to decide whether to refresh their project list, so it should only be true on success. I'll set it inside the try, right after the insert call and before this.Close(). I'll also drop the stale comment that warns callers about the flag.

The order-number query has an empty catch. The comment explains the intent: on an empty table max returns DBNull, the cast fails, and ordnzahl stays 0, so the first project gets 0. That fallback should stay. The problem is that the reader may already be open when the cast throws, and the empty catch never closes it. Closing it in the catch needs dr to be definitely assigned, so I'll initialise it to null and check for null before closing. That also covers the case where the exception comes before the reader exists. I still need to check the try body to confirm it closes the reader itself on the success path. The comment should then say that the catch closes the reader.

For tests, I want to check three things. Cancelling either colour dialog leaves both button colours and the stored colours as they were. A duplicate project name leaves erfolgreich false and keeps the dialog open. An empty Projekte table still gives ordnzahl 0 and creates the first project without an open-reader error when the insert runs.